Three things misbehave under Mono. First, opening a toolbox entry that is a document rather than a program, such as a text file, fails with an "Access denied" error; it should open in its associated program. Second, deleting or cutting the last child of a folder leaves nothing selected, so the menu's enabled items stay set for the removed node. The parent should become selected and the menu should match it. Third, opening a module hides the tree but does not save the toolbox, whereas hiding the tree from the menu does. Unsaved edits can then be lost.

When a file entry is opened, the code sets `ps.StartInfo.FileName` to the tag, sets the working directory to the tag's folder, and calls `ps.Start()` directly. On Mono, starting a non-executable document this way throws a `Win32Exception` (Access denied). I want to keep this start path for real programs, because it keeps the working-directory behaviour that "/tools/a.exe" relies on. So I wrap the start and fall back to `OpenAssociated(strTag)` only when it throws. I am not deciding up front by file extension, because the exception is the reliable signal. The test can check this with a fake xdg-open that records the path it was asked to open.

`tsm删除_Click` and `tsm剪切_Click` both call `Remove()` on the selected node. Under Mono, removing a last child leaves `SelectedNode` null and AfterSelect does not fire, so the menu state is never refreshed. I save the parent before the removal. Afterwards, if nothing is selected, I assign the parent, which raises AfterSelect and sets the menu. When something else is already selected, I leave the selection alone. A top-level node has a null parent, so in that case nothing gets selected.

In the double-click handler, opening a module unchecks `子修改器ToolStripMenuItem` and hides `tvw1`, but it never calls `WriteXml()`. I add that call after hiding the tree. The tests should check three things: deleting a new folder selects the toolbox node and disables 删除; cutting selects the parent; and after a module opens, the XML contains the new folder even if the module's own save prompt is cancelled.